The home info panel can throw a null reference when the player's own home info has not arrived yet. Opening the record or visit tab before that data is there breaks the panel. The panel should still open, with the popularity label simply left alone until data exists. A second problem: refreshing the record list makes the "go" buttons fire their click action more than once per tap, because handlers pile up on reused buttons. Each tap should trigger exactly one visit to the right player.

In InitRecordUI and in the visit-tab init, the popularity label is set by calling HomeManager.Instance.GetMyHomeInfo() and reading m_popularity right away. If GetMyHomeInfo returns null, probably because the GS2U_HomeInfo message has not come from the server yet, this throws. The exception then stops the rest of the init: finding m_itemClone, the page list transforms, and the visit title labels. In the visit path hasInitVisit is already set to true before the throw, so a later try skips init and leaves the tab half built. I will fetch the info into a local, check for null, and set the label only when it is non-null. The rest of the setup then runs either way. I am not adding a placeholder text. Leaving the label as it is avoids showing a wrong number, and it still needs a look whether a later home-info update refreshes this label.

In the record list loop, each row's btnGo gets its handler with onClick +=. If the rows or buttons are reused when the list is rebuilt, every refresh adds one more delegate. Then one tap calls RecordBtnOnClick several times, possibly with stale role IDs from earlier fills. Assigning with = replaces any earlier handler, so only the current tempRoleID is used. The local copy of the role ID stays, so each closure keeps its own ID. I should check that nothing else on the same button relies on onClick, because plain assignment would drop it.

To test: open both tabs while GetMyHomeInfo returns null and confirm there is no exception and the lists still init. Then rebuild the record list several times and confirm one tap gives exactly one RecordBtnOnClick call with that row's ID.